Reading attribute values from block references that a selection helper returns fails or is unreliable. The helper's transaction has already ended by the time the attributes are read. The attributes of each selected block should be read reliably, so that per-block data such as layer or floor information is picked up correctly.

Right now the code gets a list of BlockReference objects, brefList, from a helper. It then starts a new transaction on the working database and reads blockReference.AttributeCollection directly from each element. Those objects were opened in the helper's transaction, and that transaction is already gone. Using them afterwards is using objects whose owning transaction has ended. That is probably why attribute reads misbehave or throw. The old comment says the references were "already obtained". That assumption is the bug.

I could rewrite the helper to return ObjectIds or to keep its transaction alive. The smaller fix is to reopen each reference inside the current transaction. I do that with trans.GetObject(blockReference.ObjectId, OpenMode.ForRead) and read AttributeCollection from the result. Only ObjectId is taken from the stale object. The same pattern is needed wherever SSGetByBlock results are used, so another caller gets the same reopening.

A test should select blocks that carry attributes and check that every tag/value pair is read without an exception.